When a user presses Enter repeatedly in a KPTextBox, focus does not move forward every time: every other Enter is swallowed and nothing happens. Each Enter that moves focus should leave the next Enter free to move focus too, so keyboard data entry flows without extra presses.

Today the Enter handling consumes `EnterKey_NotValid`. If the flag is set, it clears it and sends no Tab. If it is clear, it sends `{TAB}` but also sets the flag to True. That second step causes the bug. The next Enter finds the flag set, clears it, and does nothing, so consecutive Enters alternate between moving and being swallowed. The fix is to stop setting the flag on the Tab path. The flag should only hold a real "do not move" request: one set elsewhere, or by the `GridText` branch just above, which sets it and then has it cleared without a Tab. That branch and the clearing path stay as they are.

The flag appears to be shared state (the test reaches it as `CompInfo.EnterKey_NotValid`). I still need to check whether any Validating or focus handler depended on it being True right after a Tab. The test should press Enter twice on a plain text box, check the logged KeyDown and Validate sequence, and then assert that `EnterKey_NotValid` is False. Separately, the `GridText` case should still suppress the keypress.